A channel name generated for a zero-offset voltage angle does not parse back into an angle definition. GetDefinitionsFromChannelName should return a single definition with property Angle and processing ZeroOffset, so channel names round-trip reliably.

When GetDefinitionsFromChannelName decides that a name is an angle, it looks at the name's ending. Only names ending in "ang", "omega", "alpha" or "alphafilter" reach the branch that sets AnalysisProperty.Angle. The name that GetChannelNameFromDefinition builds for a ZeroOffset angle probably ends in "zoff", which none of those match, so its property is lost on the way back. I plan to add "zoff" to that same condition rather than give it a separate branch. That way zero-offset angles also get the handling that follows in that branch, including the relative-angle flag and the "_abs" override, and I don't duplicate it.

One risk needs a look: any non-angle channel whose name also ends in "zoff", such as a zero-offset magnitude, would now be read as an angle. I also still need to confirm that the parser sets Processing to ZeroOffset on its own. The test should build a voltage phase angle definition with index 1 and ZeroOffset processing, turn it into a name, and read it back with both flags false. It should expect exactly one definition whose Property is Angle and whose Processing is ZeroOffset.